The main form no longer builds against the current shared library. Its company-invoicing menu items refer to a customer-type member that no longer exists under that name, and the Products menu item cannot resolve the products form it opens. Menu actions for invoicing one company, invoicing all companies and managing products should compile and behave as before, picking and filtering company customers.

Today two handlers in frmMain use enCustomerType.cmpObject. SpecifiekBedrijfToolStripMenuItem_Click passes it to CM.GetCustomerID to let the user pick a company. The bulk invoicing handler concatenates it into the SELECT on tblcustomerids, filtering on fldtypecustomer. The library now names that member company, so both references break. Neighbouring handlers are moving to the library's current names too, such as enCustomerType.Common, S1 and S3, and InvoiceDestination.print. So I switch to enCustomerType.company rather than adding an alias or a local constant. The SQL uses the enum's numeric value, so I still need to check that company carries the same value stored for companies in fldtypecustomer. Otherwise the bulk run would quietly bill the wrong set or nobody.

ProductenToolStripMenuItem1_Click creates frmProducts unqualified. The name probably doesn't resolve to the intended form anymore, or is ambiguous, so I qualify it as CytaNo.frmProducts. A test should show that the specific-company picker offers only companies, that the bulk run loops over exactly the undeleted company rows, and that the Products menu opens that form as an MDI child of Mainform.